The extractors that read "superficie construida" and "cuota de participación" from legal report text sometimes return the wrong text. When the text has several figures in square metres, the regex fallback for built surface returns everything up to the last "cuadrados" in the document instead of just the built surface. Separately, when the exact label "Superficie Construida:" or "Cuota de participación:" is not actually present in the searched text, the code can still cut out an arbitrary chunk. The extracted value should be the built surface or share figure, or empty when it cannot be found.

In the first and third branches the code takes `IndexOf` of the exact label, adds the label length and then compares against `endInd`. If the label is not there, `IndexOf` returns -1, so `startInd` becomes the label length minus one. That is a small positive offset, and any " metros cuadrados" or "Orden" found later passes the `endInd > startInd` check. `Substring` then returns text from near the start of the document. I don't know exactly how each branch is entered. Probably the outer check is looser than this exact-case lookup, or it looks at a different string than `aux`. So I want the guard right where the substring is taken. I'll require the label's `IndexOf` in the same string (`aux` in the first case, `pText` in the third) to be not -1, alongside the existing comparison. I prefer this to changing the outer conditions because it keeps the fix local and doesn't alter which branch is chosen. When the label is missing, `resultado` just keeps its previous value.

The regex fallback uses a greedy `.*` with Singleline. After the lookbehind, it swallows everything up to the final " cuadrados" in the whole text. Reports usually mention several surfaces (útil, parcela, comunes), so the result bleeds across paragraphs. I'll make it lazy, `.*?`, so it stops at the first " cuadrados" after "de". The same pattern is written twice, once in `IsMatch` and once in `Match`, so both copies have to change together. I'll also update the comment that describes the greedy behaviour. The lookbehind and its optional "comunes" clause stay untouched. Only the part after the lookbehind changes.

Tests should cover several cases. One is a text with a built surface followed later by another "... metros cuadrados" phrase, checking that only the first figure comes back. Another is a text that reaches each guarded branch without the exact-case label, checking that no stray substring is returned. The last is a normal labelled text, checking that extraction is unchanged.